Several test classes each carry their own copy of two helpers. One gets a service instance from the running program. The other boots the Main scene on a save seeded with chosen PlayerPrefs values. The copies have already drifted: one writes the prefs file directly, and one finds the context differently from the others. Tests should share one way to do both, so that seeding a save and reaching services behave the same everywhere.

Right now TestBoot.Boot only points PLAYERPREFS_PATH at a fresh temp file when keepPrefs is false. Each test class then repeats its own seeding steps. ServicesTests and AdsTests set the env var, call EngineHost.Reset, write through PlayerPrefs, and boot with keepPrefs: true. ShopTests serializes a dictionary of kind/value pairs straight into the prefs file. That ties the test to the file format and forces every int into a string. The Get helpers also differ: two read Context.firstContext, and AdsTests searches for a FrameworkContextView.

I'll pull the fresh-path logic into a private helper that Boot reuses. I'll add a shared BootWithSave that takes (key, object) pairs. An int goes to SetInt and anything else is cast to string and goes to SetString. It resets the engine before writing so the values land in the new file, then boots with keepPrefs: true. Going through PlayerPrefs instead of writing the file keeps the format in one place. I'll also add a public Get that reads firstContext.

The callers change too. ShopTests passes 100 as an int. AdsTests drops its own helpers and its currentLevel reset; I still need to check that the boot reset covers that static. A test should show that an int value seeded this way reads back through GetInt, as Coins does.